The generated implementation classes resolve `Main` and types from the `GameInfo` namespace through short names. Those short names can bind to the wrong symbol, or become ambiguous, when other names are added nearby. The `TypeInfos` lookups should always reach the framework's global game info, whatever else exists in the surrounding namespaces.

Right now the `TypeInfos` getters call `Main.GameInfo.GetTypeInstanceInfos(24u)` and `(25u)`. `Main` is found through normal lookup from inside `NetScriptFramework.SkyrimSE.Implementations`, which searches the enclosing namespaces first. The file also brings in the whole `NetScriptFramework.GameInfo` namespace with a using directive. So if any enclosing namespace, or that imported namespace, ever contains something called `Main`, the call probably binds to it or fails as ambiguous. The same risk applies to any other type name the import pulls in.

I will fully qualify the calls as `NetScriptFramework.Main.GameInfo`. I will also narrow the wide import to a single alias for `GameTypeInstanceInfo`, which is the type this file appears to need from that namespace. The other implementation files already write `GameInfo.GameTypeInstanceInfo` for the type, so there I only qualify `Main`. The remaining implementation files need the same sweep. Each type id passed to `GetTypeInstanceInfos` must stay exactly as it is, so a check should confirm the project compiles and each `TypeInfos` still returns the same list.